Facebook login and the friends lookup can leave callers waiting forever. If the SDK reports an error during login, nothing tells the caller that the login failed. If the profile picture comes back without a texture, the login success callback never fires. If the friends request fails or returns nothing, the callback is never given an answer. Every path should end by telling the caller whether the operation succeeded, so the UI can move on instead of hanging.

In AuthCallBack, an error in result only gets logged and _localCallBack is never invoked, so anyone waiting on login hangs. On the success path, two FB.API requests each bump callBackCounts, and the callback fires once the count reaches 2. The picture handler only increments the count inside the dpResult.Texture != null branch, so a missing texture means the count never reaches 2 and the caller is silently dropped. The friends handler casts the deserialized RawResult straight to a dictionary and indexes "data". An error or empty response probably throws there instead of reaching fbFriendCall.

I'll invoke _localCallBack(false) on the login error. In the picture handler I'll move the increment and the completion check outside the texture check, so a missing texture keeps whatever profilePic already held but still counts as an answer. That way, a missing picture is not treated as a failed login. For friends, I'll return early with fbFriendCall(false) when Error is set or RawResult is null or empty. Since callBackCounts is local and both handlers run on the main thread, the counting stays sound, but I should check whether the other request can fail without incrementing the count, which would still hang. Tests should check that false is reported on a login error and that true is reported when the texture is null. They should also check that false is reported for a friends request with an error or an empty body.